The tag queue that the RFID reader callback fills and the dequeue worker thread drains is shared by two threads with no synchronization. Tags can be lost or the queue corrupted during inventory. Access to the queue should be thread-safe so every tag read reaches the display reliably.

Right now qTags is a plain Queue created in the form's setup next to htTags. The doc comment even admits that the reader callback enqueues while threadDequeueProc dequeues, and that neither takes a lock. A plain Queue is not safe for concurrent mutation. An Enqueue can race a Dequeue and leave the internal array or count inconsistent, which shows up as dropped tags or exceptions. I could wrap each access in lock blocks at both call sites. Wrapping the instance with Queue.Synchronized covers every Enqueue, Dequeue and Count call in one spot and keeps the public static field type unchanged, so other code that uses qTags probably needs no change.

One caveat remains. Synchronized makes each single call atomic, not a check-then-act sequence. If threadDequeueProc tests Count and then dequeues, that is fine with one consumer, but it still needs a look. The doc comment on the field should now say the queue is synchronized. The test should assert qTags.IsSynchronized before running an inventory, and then check that every field tag still shows up in the rows.